The local file store loses or keeps the wrong files. After the service restarts, storing a go runtime for another architecture before anything has been looked up should not wipe the runtimes already recorded in the manifest. Windows pattern-executor builds also need bounded retention. Windows ships two architectures, so it should keep only the two newest builds and drop the stale one when a third arrives. Otherwise downloads break or disk use grows.

The download test already checks that a stored go runtime is served and counted once, and that linux pattern-executor builds v1 and v2 are served with the right download counts. It does not cover a fresh `LocalFileStoreService` instance, which is what a restart gives. My guess is that the store's manifest is read lazily, on first lookup. In that case an `UpdateRuntime` call on a new instance starts from an empty manifest and writes it back, dropping every runtime recorded before. The fix is to load the existing manifest before any update, not only on lookup. I would not rebuild the manifest from the files on disk, since it already holds the metadata. To pin this down I use one instance to store a runtime under a different architecture, then a second fresh instance to check that `GoRuntimes("linux", arch)` still returns exactly one entry.

For Windows executors, the retention cap has to allow two builds, one per architecture. When a third, newer build is stored, the oldest should go, and not one of the two current builds. The retention logic probably needs a per-OS limit, and I still need to look at how linux pruning behaves so it stays as it is. The test stores builds for `arch` and `arch` plus "b", then a newer `arch` build. It then asserts that `FindExecutor` returns null for the first build's id, which `UpdateExecutor` returned.